The battle rank panel's list-filling loop uses unclear local names. `num` sits right beside the row's `num` text field, and `beShowPane` actually tracks whether the player's own row has been placed. Rename them so the placement logic reads correctly and is easier to maintain.

In this loop, `num` holds `rankLists.Count`, the number of rows, and the same name also appears as `rankLists[i].num`, the rank label. Reading the loop bound next to `rankLists[i].num.text` invites confusion. `beShowPane` is set once when the player's championship points strictly beat an entry's `championshipPoints`, or when `battleObjData` is null. That makes it a "player already inserted" flag, not anything about a pane. The surrounding comments already describe the player taking one slot, so the name should say that too. I'll use `rowCount` and `beShowPlayer`. That fits the existing `be...` prefix style better than a full rewording like `playerPlaced`.

This is only a rename. The tie behaviour, the null-entry placement and the `rankIndex` advance all stay exactly as they are. I still need to check that neither name is used later in the method beyond these lines, and rename any such uses too. No new test is needed, but existing behaviour around ties and full lists should stay unchanged.